Importing a PK Plus project file into a panel configuration loses data far too easily. One bad or unexpected record can stop the import part-way. This happens with more annunciator rows than the panel supports, a module row that cannot be converted, or gaps in the user-defined detector or module type tables. Whole sections come back empty, and zone descriptions can go missing completely. The import should skip or ignore what it cannot use and carry on with the rest. Users should always get as much of their configuration as the file can give.

The import fills the panel object section by section. Each section walks a DataSet and writes into fixed-size arrays on objFACP, and each sits inside a try with an empty catch. That catch is the real problem. Any exception anywhere in a loop ends that whole section silently, so one bad row drops every row after it.

The annunciator loop is the plainest case. It indexes annunciators[iCounter] for every row in dsACS with no limit check. If the file holds more annunciator rows than the panel's array length, the index runs past the end. The exception then ends the loop. I want it to stop cleanly once iCounter equals the array length, keeping everything it has already filled. Rows past the panel's capacity have no slot anyway, so dropping them is correct.

The detector and module type matching loops run over udtDetectorTypes and udtModuleTypes by Length and read .strVal from each entry. The arrays are probably not always fully filled, so a null entry throws. That exception ends the description lookup for every device that follows. A null check before the comparison is enough, because a null slot can never match. Skipping it lets the search move on to later entries.

Module import needs per-row isolation rather than a bounds check. The address is parsed from the row and used directly as the index. There are several other conversions per row, such as the address itself, the zone fields and the type. There are too many ways for a single row to fail to guard each one. I will wrap the body of the foreach in its own try with an empty catch. A bad row is then skipped and the loop goes on to the next. The outer try stays for failures before the loop starts.

Inside that body there is a quieter bug in the five zone blocks. When parsing a zone value fails, the catch blanks the Zone field. But iModuleAttachedZoneValue keeps whatever the previous zone or module left in it. The check that follows only blanks the field when the value is greater than 19. A stale small value skips that check, and the rest of the block probably goes on to write the old zone into the field I just cleared. Setting the variable to int.MaxValue in each catch forces the greater-than-19 path, so the field stays empty. I prefer this to reshaping each block, because it leaves the existing flow alone.

FillZoneDescriptions is called only at the end of the zone try block, so any earlier zone failure skips it. I will move the call after the catch so it always runs. I still need to check that FillZoneDescriptions copes with a partly filled zone array. Tests should cover these cases. First, a file with more annunciator rows than the array holds: the first ones should fill and nothing should throw. Second, a module file with one malformed row between valid ones: the valid ones should still import. Third, a module whose second zone fails to parse after a valid first zone: that zone should end up empty, not a copy of the earlier value. Fourth, null entries in both user-defined type tables. Last, a zone section that throws part-way, where descriptions should still be filled.